The lookup helpers in DataMission that read mission data from the Lua tables are hard to follow because their locals have meaningless names. Examples are `check`, `check2`, `value2`, `c1`, `_data` and `m_data`. `m_data` looks like a member field but is a local. None of these names say what the string is (the Lua function being called) or what the collection holds. I want these methods renamed so a reader can tell at a glance what each variable means. Behaviour must stay exactly the same: the same ids, stage grouping, stage count and max stage.

getAllId asks DataManager.getIds for the mission ids, passing the Lua function name "LuaData_mission.getIds" through a local called `check`. The method that builds m_MissionInfo loops over those ids with a bound named `c1`. For each id it asks "LuaData_mission.seekValue" for the "Stage" column through `check2`, parses `value2[0]`, and adds the id to a per-stage list called `_data`. getStageCount fills a dictionary called `m_data`, keyed by MissionType cast from the stage. It keeps the smallest id per key and returns the number of keys. getMaxStage repeats the same seekValue call through `check`. Nothing here is wrong at runtime. The names are simply misleading: `check` suggests validation when it is really the Lua call target, and the `m_` prefix on a local falsely implies a field.

I'll use `callFunc` for every Lua function-name string, since that is what DataManager receives. The loop bound becomes `count`. `value2` and `check2` lose their numeric suffixes, because they don't collide with anything else in that method. The per-stage list becomes `stageIds`. In getStageCount the dictionary maps each distinct stage to its smallest id, so `stageFirstIds` fits. I'm not changing the method signatures, the string literals, the "Stage" key, or the MissionType cast. Those carry behaviour, and other code probably relies on the public methods.

I could also factor the repeated seekValue-and-parse into a helper. The code clearly invites it, since three methods do the same thing. But that would change structure, and I want this to stay a pure rename that is easy to review as behaviour-neutral. A helper can come later. I'm also leaving `st` and `_stage` alone, because they are already understandable enough.

There are a few edge cases to keep intact. The first is scoping. Inside the m_MissionInfo builder, `callFunc` and `value` are declared inside the loop body. I need to make sure no outer variable of the same name exists in that method, or C# will reject the shadowing. The enclosing scope of that method should be checked for that. In getStageCount, `value` already existed and keeps its name. The comment in getStageCount about the MissionType cast counting distinct stage values, and the one in getMaxStage about returning 0 with no missions, stay as they are and remain accurate.

Nothing else should need to change, since every renamed identifier is a local. A test should pin the observable results before and after. It should check that getAllId returns the same ids, that the m_MissionInfo grouping lists each id under its parsed stage, that getStageCount equals the number of distinct stage values, and that getMaxStage returns the largest stage, or 0 for an empty table.